When two gifts are sent close together, the first gift's flying trail can land and show the wrong gift on the recipient. The second gift's details overwrite the shared state before the first trail finishes. Each player, or the dealer, should display the gift that was actually sent to them, whatever gifts arrive while an animation is still in flight. Right now, quick successive gifting shows wrong gifts.

When a gift is sent, the code starts a TweenPosition on a freshly made giftTrailGo and registers OnAnimFinishedHandler on its onFinished. The handler gets the finishing tweener from UITweener.current. It uses tweener.name to choose a player or the dealer, then resolves the gift name through giftConfigMap[giftDetails.id].name. giftDetails is a single shared field, and the existing comment already admits the bug: when another gift arrives during the 0.6-second tween, giftDetails is overwritten and the earlier trail shows the later gift. The handler is hooked up through EventDelegate by method name with no arguments, so there is no simple way to pass the gift into it. Per-tween state has to be stored somewhere keyed by something the handler can reach, and tweener.gameObject is the obvious key.

I'll add a Dictionary<GameObject, string> that records the gift name at the moment the tween begins. The handler looks up the entry for tweener.gameObject and removes it, so the map does not grow and does not keep destroyed objects. If no entry exists, it falls back to the current giftDetails lookup. That fallback keeps behavior unchanged for any path I haven't recorded. The else branch, used when endPos is null, never reaches this handler through the tween, so it needs no entry. A useful test sends gift A, then gift B to someone else before A's tween finishes, and checks that A's recipient displays A.